Numeric setters in the production objects currently treat any non-digit character as a decimal separator. Stray letters are therefore read as decimal points, so "12a5" is accepted as 12.5. Only a dot or a comma should count as the separator. Other characters should be left for parsing to reject.

Right now the setter strips a leading minus sign and then runs Regex.Replace with \D, turning every non-digit into the culture's separador. It then splits on that separator and counts the first part as cantidadEntera and the second as the decimal part. Because \D matches letters, spaces and anything else, input like "1a2b3" splits into pieces that get counted and then parsed as if they were real separators. Typos end up as numbers instead of errors. I'll narrow the pattern to [.,], so "12.5" and "12,5" still normalise the same way under either culture while letters stay in the string.

The same \D replacement appears in several setters across other files, so all of them change together, along with comments that cite the letter examples. Some comments say only the first two split parts are counted, and that a later parse rejects or misreads extra separators; that stays as it is. Tests should check that "12.5" and "12,5" are accepted alike, that "12a5" is now rejected, and that a leading minus is still handled.